The scripted driver has two annoyances. A "key" command cannot name the number row: writing "keys 1" or "ctrl+2" fails, because the key names for digits are not plain numbers. It also makes the GUI report noisy. Every outlined or drop-shadowed label and icon shows up several times, with the same text and size and only a few pixels apart, which buries what is actually on screen. I want digits accepted as key names. I want the report to list each visible element once and to say that the duplicates are left out.

Right now the key command splits its argument on '+' and passes each part to Enum.Parse on KeyCode, ignoring case. "space" or "return" parse fine, but the number-row keys are named Alpha0 through Alpha9, so a bare "1" fails or maps to the wrong thing. The smallest fix is to check each token: if it starts with a digit, I put "Alpha" in front before parsing. Named keys still work as before. The keypad digits are still reachable by their full names, since those don't start with a digit.

Report joins every entry in Engine.drawn into one string and prints it whenever it differs from the last print. The GUI draws outlines and shadows as extra copies before the real draw. I'll treat an entry as a copy when some later entry has the same kind, text and texture, the same width and height, and an x and y each no more than 4 pixels away. I'll only look at the next 8 draws, so a label repeated far away in a list isn't folded together with one nearby.

An entry is dropped only if a matching entry follows it. The last one, which is probably the foreground draw, is kept, and a lone draw always stays. The comparison with lastDrawn now runs on the filtered text, so a change only inside the outline copies no longer triggers a print. The header line should say that copies are omitted so nobody is misled. A test should check that "keys 1" presses Alpha1, and that a label drawn with its shadow copy is printed once, at the position of the last draw.